When the exam summary finishes loading on the background thread before the parent control has a window handle, the teacher tree never gets filled. The display should appear reliably however early or late the load completes relative to the form being shown.

Right now the load method fetches _exams from _clientShell.GetExamSummary() on a pool thread and then calls UpdateDisplay straight away. The comment says UpdateDisplay marshals itself onto the parent's UI thread. That marshalling probably goes through Invoke or BeginInvoke, and neither can work until _parent has a handle. If the summary comes back before the form is shown, the update is lost or throws, and the tree stays empty.

I'll check IsHandleCreated. If there is no handle yet, I subscribe to HandleCreated and let the handler detach itself and call UpdateDisplay. The check has a race: the handle could be created between the first check and the subscription. So I check again after subscribing. If the handle now exists, I unsubscribe and update directly. That way the update runs at least once. Polling or blocking the pool thread would be worse. A test should cover both orders, handle created before the load finishes and after it, and confirm that UpdateDisplay runs once in each case.